The room-build test helper starts a local backend, but the engine's API still reaches out to whatever backend URL it was configured with, not the test's own server. Tests that load stream objects need their API calls, such as starting a video stream or listing live streams, to reach the test backend. Afterwards they must leave no URL behind for later tests.

The helper starts a BackendServer on port 0 with a data.json in a temp folder. It swaps in the Unity synchronization context, builds the room under a LifetimeScope, and in its finally block unloads the catalogs and restores the context. Nothing tells the API where that backend lives. The host normally provides this through its settings, which probably end up in EnvExt.BackendUrl. The new J89 test has a screen's stream component start video "v1" and the streams manager call UpdateListStream. Both go through the API, so without the URL they would miss the test server.

I'll set EnvExt.BackendUrl to backend.BaseUrl right after the backend starts and before the scope is built, so early resolution already sees it. I'll clear it to null in the finally block, since it is global like the catalogs. The test should prove a stream spawns under the streams manager, is named by the room id, and logs no errors.